The quest result debug sample only shows a result when a quest is already running, so opening it alone as a debug root gives nothing useful. It should show a result and clear the resume data by itself, without a quest started first, so it can be exercised in isolation.

Right now QuestResultSampleReadsTheResult logs in and then posts to Game2/Quest/StartQuest2.php with quest_id 1 and quest_difficulty 0 before creating the DebugQuestResult root. The test depends on that call because the sample asks Quest/AchieveQuest.php for the result of the running quest. That contradicts the section it sits in, "roots that run by themselves". The fix belongs in the sample, or probably in how the server answers AchieveQuest for a debug session, not in the test. Keeping the start call would only hide that the root cannot stand on its own.

The test should log in and open the root with nothing else in between. It should still wait until m_Info is set and m_ResumeDataClear is false, and still check that bonus_gold is 100. That pins down that the result comes back with no quest started. The comment should describe what the sample does without referring to a running quest. The code behind the sample and the AchieveQuest handling still needs a look so it no longer assumes an active quest.